The guard in ShouldSerializeCompensacionSaldosAFavor mixes || and && without grouping, so readers and style analyzers can't tell at a glance which conditions belong together. Make the intended grouping explicit, with serialization behaviour left exactly as it is today.

Today the method returns true at once when CompensacionSaldosAFavorSpecified is set. Otherwise it returns false when _compensacionSaldosAFavor is null, or when SaldoAFavor, RemanenteSalFav and Año are all zero. In C#, && binds tighter than ||, so the expression already groups the three zero checks together. The logic is correct, but it leans on a precedence rule readers often misremember, and analyzers that flag mixed operators complain about it.

I'm only wrapping the three && checks in parentheses. That keeps the null short-circuit, so nothing dereferences a null object. I'm not reordering the checks or splitting them into separate ifs, because this one-line guard is the pattern the neighbouring ShouldSerialize methods probably follow, and those may get the same treatment. A test should confirm that null and an all-zero object don't serialize, and that any single nonzero field does serialize and sets CompensacionSaldosAFavorSpecified.